Inside the milevan REPL, a turn has no way to hand work off to a sub-agent. The agents machinery exists, but its tools are never offered to the model, so nothing can start an agent, wait for its answer, or manage it from a conversation. Turns should be able to spawn an agent, wait for its result in a later turn, and list it with its state under /agents. A spawn with no task should be refused with a clear message. The whole path should be exercised end to end through the program's start.

The agents registration already sets up the runner pool, the agent host and a hosted service that activates the host. Nothing puts agent tools in the capability catalog, though, so a model turn cannot call them. I plan to add a hosted service that, at host start, registers a set of tools built over the AgentTeam: spawn, wait, status, send, cancel and list. The parent conversation has to come from the turn that is running when the tool is called, and it cannot be captured at registration, because one singleton tool serves every conversation. So the tools take a delegate that reads ICurrentTurnContextAccessor.Current?.ConversationId on each call. If there is no current turn, the call should be rejected as not dispatched rather than attach the agent to nothing.

Wait is long-running. With no ids, it covers the conversation's unfinished agents. That allows a later turn to collect the result of an agent spawned in an earlier one, and that cross-turn case is the one I most want covered.

The test goes through Program.Main with a stub Ollama endpoint, a temporary home and a temporary repo, and it feeds scripted lines on stdin. It should check four things: wait returns an idle agent whose result is the stub's echo of the agent's prompt; /agents prints an eight-hex id, the state and the task; an empty task gets "Describe the agent's task."; and the program exits 0. I still need to confirm that the REPL's input format maps agents_spawn to agents.spawn, and that the empty-task refusal comes from the team's validation.